The server runs its task, sync and mail duties on a timer, but none of the facade's periodic work runs: automatic commits, lock and hide expressions, notices, expired agents, scheduled query refreshes, deadline reminders and the to-do portal feed. These should run regularly too, on a period set in server.ini.

Right now the startup method in Program registers three loops through Every. Each takes its period in seconds from server.ini (taskPeriod, syncPeriod, mailPeriod, each defaulting to "60") and a duty that gets a fresh DutyState(). Every keeps running a duty forever, and when a run fails it writes the failure out and the next run still comes. Nothing ever calls the facade's periodic cESM work, so commits, locks, reminders and portal notifications never happen on their own.

I'll add a fourth loop that follows the same pattern: a facadePeriod key, also defaulting to "60", that calls FacadeDuties.Run with DutyState(). Putting it under Every means I get the existing failure handling for free and don't need a second timer. FacadeDuties.Run goes in a new file. It only reports failed steps and keeps going, so one bad step doesn't stop the rest. It also returns early if the application list can't be loaded. Note that int.Parse will throw on a malformed facadePeriod value, just as it does for the other keys. A test should check that the facadePeriod value is honoured, that the default is 60, and that a failing step still lets the later steps run.